In the workflow designer, dragging onto a branch spacer has two gaps. Items that belong to a generic action such as ActivityAction<T> can still be dragged out through a spacer, although this is already forbidden for the plain ActivityAction. Drops onto a spacer also go through while the designer is read-only. Both should be blocked, so the workflow is not restructured in ways the designer is meant to prevent.

Right now the drag-enter handler checks each dragged ModelItem with `mi.Parent.ItemType == typeof(ActivityAction)`. That is an exact type comparison, so a parent of a closed generic type like ActivityAction<string> does not match. Those items get through and can be moved out of the action. OnDrop only looks at `State == BranchDragState.DragOverForbidden`. Nothing there consults the designer's ReadOnlyState, so a read-only workflow still accepts drops onto a spacer.

For the generic case I could enumerate typeof(ActivityAction<>), ActivityAction<,>, and so on, and compare generic type definitions. But there are many arities. A simpler test covers all of them: the type is generic, it lives in the same assembly as ActivityAction, and its Name starts with "ActivityAction`". For read-only I want the check at drop time, through ParentPresenter.Context.Items.GetValue<ReadOnlyState>().IsReadOnly. It has to be guarded against a null ParentPresenter, because then there is no context to ask. When the drop is blocked I set e.Handled. The existing comment says State is reset afterwards either way, and the comment wording needs updating to mention read-only.

Tests should pin down several cases. Dragging a child of ActivityAction<T> must give DragOverForbidden and DragDropEffects.None. A drop in read-only mode must be handled and do nothing. A normal editable drop must still work, and so must one with a null presenter.